When the player's horse finishes well enough to be promoted during a race, the results screen can show prizes for some rows at the new class instead of the class actually raced. Every row's reward should reflect the class the horse raced in, promotion or not.

Right now the results loop walks RaceData.racers and, for each one, calls ResultsController.instance.AddData with name, position and time. When it reaches the PlayerController's racer, it calls SelectedHorse.AfterRace(pos, time) on the spot. That call saves the race outcome and can promote the horse, for example from E to D on a top-three finish. AddData probably prices each row by looking up the selected horse's current class. So every row added after the player's row gets the promoted class's prize. Which rows are affected depends on where the player sits in the list.

I'll have the loop only remember the player's Racer. After all rows are added, I'll call AfterRace once, with the position from sortedRacers.IndexOf(player) + 1 and player.raceTime. That gives the same values the loop would have passed. I could instead pass the race class into AddData, but deferring the save is smaller and keeps the pricing path unchanged. If no PlayerController is found, player stays null and nothing is saved, which matches what happens today.

The test should breed a strong horse and whip it so it reliably places in the top three and is promoted to D. It should then assert that all eight rows show RacePrize.GetPrize for "E". Coins should still come from the E prize.